The test project still holds tests the suite should no longer carry: the number-formatting helper checks (significant-digit text, rounding to significant digits, power-of-ten text), the Job 8 WRM axis-title test, the Ross-Minton/Arrhenius initial-guess test and the Job 17 licence test. I want them taken out, with the class summaries and usings updated to match, so the suite covers only what it is meant to and its descriptions say what it actually exercises.

In this test file, three tests sit after the row-formatting test. Two theories check `ToSignificantDigits` and `RoundToSignificantDigits` on doubles, including NaN, negative infinity and very large values. A fact checks `FormatAs10Power` on decimals and reads the text back with `double.Parse` under `CultureInfo.InvariantCulture`. I am dropping all three. That `double.Parse` call is probably the only user of `System.Globalization` in this file, so that using can go too. The row test stays as it is. It still checks "1235" for `ShearRate_1_String` and " 0.5000" for `Viscosity_mPa_S_String`, so some formatted output stays covered through the model row, just not the helpers on their own.

The same clean-up reaches other test classes. The Job 8 axis-title test comes out of the view-model tests, and that class summary has to list Jobs 5 to 7, 9 and 10 instead of 5 to 10. The `InitialGuess` test for Ross-Minton and Arrhenius goes from the analysis tests. The licence test leaves the services tests. With it go the `RSLicensing` usings and the mention of Job 17 in that summary, so nothing left refers to a job the class no longer covers. Separately, I am folding the `ApproxRh` and `UsesDafT` doc comments in the services file into one summary. This is only a comment change. The check afterwards is that the remaining tests still build with no unused or missing usings and still pass. The summaries should name exactly the jobs that are still tested.